Lua scripts attach click and press handlers to UI objects through LuaUIEventListener, but no test covers this path. Nothing pins down that script handlers actually fire with the right arguments, that a second click handler adds to the first, or that handlers are released when the object is destroyed. Any of these could regress unnoticed, and a leaked handler keeps script closures alive.

The existing Lua-side tests build a LuaState, bind it with LuaBinder, and drive behaviour from script. I want the same setup for the UI listener. A script function `bind` receives a GameObject and calls AddEvent_OnClick twice (the first time with a sound name, the second without), then AddEvent_OnPress, and finally sets fnDestroy through GetListener. From C# I fetch the LuaUIEventListener component, invoke onClick and onPress directly, and then destroy the object with DestroyImmediate. The handlers record into a global `log` table, which I read back with GetTable("log").ToArray().

The test should pin several things. The clicked object passed to the handler is the same `go` the script saw. Both click handlers run, in order. The press handler receives the `down` flag. The destroy callback runs on teardown. I also assert that a BoxCollider exists, since the listener probably has to add one for clicks to register. I assert that m_soundUrl ends up empty, which reflects my expectation that the later registration without a sound overrides the earlier 'click.wav'. After destruction, onClick and fnDestroy must both be null, so the Lua references are dropped with the object. I reset LuaFacade.fnNotification first so state from other tests does not leak in. If any of these expectations does not match the listener's current behaviour, the listener itself still needs a look.